Asking the MtSql helper for the row count of a model whose table was never created should return -1 instead of failing. Callers need to tell "no table yet" apart from "empty table" (0) without wrapping every count in error handling.

The helper's tests already cover saving an Item and reading it back with GetBy by property name. Nothing covers Count<T>() for a type that has no table. Against SQLite, such a query probably surfaces a "no such table" error from the helper, and a caller cannot cleanly check for a missing table first. I want -1 here, not 0. Zero is a real answer for an existing but empty table, and collapsing the two would hide whether CreateTable ever ran. The implementation of Count in the helper needs a look, so that only the missing-table case turns into -1 and real counts pass through unchanged.

For the test I need a model that is certain never to get a table. That is an empty Untabled class deriving from BaseModel. The test uses one helper from NewHelper, saves an Item, and asserts that Count<Item>() is 1 while Count<Untabled>() is -1. That checks the normal path and the missing-table path side by side.